Enemy jumps barely leave the ground: a mover that should leap toward or away from a higher player only rises a trivial amount before dropping. Jumps should follow a real arc, and the enemy tests should demand a clearly visible rise instead of the current near-zero threshold.

Right now MoveTowardsPlayer and MoveTowardsPlayer_Jumping rebuild moveDirection from scratch every frame as the facing times speed. A jump sets moveDirection.y to jumpStrength for one frame, and on the next frame that upward velocity is overwritten. Only gravity is then subtracted from zero, so the jump lasts a single frame. The existing tests ask only for a height above 0.05 within 0.1 seconds. MoveAwayFromPlayer is odd in another way: it puts gravity into the y of the direction and scales it by speed.

My fix is to recompute steering and jumping only when grounded. In the air, the last velocity carries on and gravity keeps building. I could instead keep just y, but I prefer carrying the whole velocity, so there is no steering mid-air and the arc is a plain ballistic one. MoveTowardsPlayer decides grounded from the previous Move's CollidedBelow. That flag starts false, so on the first frame the enemy only falls. I'll give MoveAwayFromPlayer the same ground-only update using isGrounded. The tests should pin down that Highest, which probably tracks peak height, exceeds 0.5 within 0.5 seconds. They should still check the sign of z: forward for MoveTowardsPlayer, backward for the _Jumping variant.